In LoadNote, the icons created for portal monster waves and for spawned monsters sit in local variables named just `p`, which tells a reader nothing about what they hold. Give them descriptive names so the monster-icon code is easier to read and maintain, with no change in behaviour.

In two places LoadNote instantiates a PaperWithImage under a content node and then sets its contents. The first, in the wave loop, uses paperWithImageAndText and calls SetImageAndText with the monster's monsterCircleIcon and monsterLeft. The second, guarded by the check that monsterContentNode's childCount is at most maxNumberOfShownSpawnedMonsters, uses paperWithImage and calls SetImage with the icon for monsterNumber. Both hold the instance in a variable called `p`, which is vague when the same method deals with monster waves, counts and nodes. I'll rename both to monsterIcon, since each one is exactly a monster's circle icon on a paper.

This is a pure rename of locals inside separate blocks, so the two can share the name without clashing. I still need to check that no other local or field called monsterIcon is in scope in either method, because that would shadow or fail to compile. No other file needs to change. Behaviour must stay the same: the same prefabs, parents and setter arguments. Any test should only confirm that the icon count and contents are unchanged.